The trade item list screen can crash when one of its display callbacks asks for an item that is no longer in the trade manager. This happens, for example, when a listing is removed or refreshed while a row still holds its old key. Each callback that turns a trade key into grade text, a background name, an icon, stars, per-item options or stats dereferences the looked-up item without checking it. The screen should survive a stale or missing key and simply show nothing for that row, instead of throwing a null reference and breaking the UI.

Every string-producing callback in CSG17_4 follows the same shape. It checks that keyValue is greater than zero and then calls TradeManager.Instance.FindTradeItem(keyValue). It immediately uses the returned ItemComponent, usually through GetItemTID(), and one callback uses GetData with SGDefine.EItemOption.EachItemOption. The positive-key guard is the only protection. A key can be positive and still not match a live trade item, because the UI list and the trade manager's contents can drift apart. When that happens, FindTradeItem probably returns null, and the next member access throws.

So the cause is a missing null check after the lookup, repeated across roughly a dozen callbacks: rarity and grade text, grade background name, item icon, the grid-based grade and awakening display, the each-option path, several TID-based value lookups, and two more rarity and grade builders. I'll put the same guard in each one, right after the lookup. If the component is null, the callback returns string.Empty.

I considered two alternatives the code hints at. One is fixing FindTradeItem to never return null, but it has other callers and returning a dummy component would hide real problems. The other is syncing the list whenever trade data changes, which is the deeper fix. It touches event flow I'd still need to trace, and the callbacks would stay fragile anyway. I also thought about setting sResultString and falling through instead of returning early. Several callbacks declare sResultString before the keyValue check, but I can't confirm from the code here that its initial value is empty, and some callbacks may do work after the block. An early return of string.Empty is unambiguous and matches what the UI already gets when keyValue is zero or less, which is presumably an empty or default string.

There is one edge case. In the grid callback the lookup sits inside an if (tGrid != null) block. Returning early there skips whatever the method would have done to the grid afterward, such as hiding or setting grade sprites. For a missing item, leaving the grid alone seems acceptable, but I should look at whether the grid could keep stale stars from a previous bind. The each-option callback declares nEach before the lookup, and an early return avoids calling GetData on null. I'll also keep each guard at the same indentation as its surrounding lines, because this file mixes tabs and spaces.

Nothing outside this class needs to change. The callbacks still return strings, and callers already handle empty strings. It would still be worth a quick search to see whether other UI classes call FindTradeItem with the same unchecked pattern, since the same crash could happen there.

A test should bind the list to a positive key with no matching trade item and call each callback. Each one should return an empty string without throwing. A valid key should still produce the same text, icon name or background name as before, so that only the missing-item case changes. A regression case should remove a trade item while its row is visible, trigger a refresh, and confirm the row renders blank instead of crashing.